The private helper that reads the Wi-Fi signal strength in the barcode scanner's WLAN code is misspelled as `_SignalStrenght`, and a comment repeats the typo. Fix the spelling so the name reads correctly and is easy to search for, with no change in behaviour.

The private method `_SignalStrenght` reads the first adapter's signal strength in statistics mode and returns -100 on any error. It has two callers in this file: the `SignalLevel` logic, which runs only when `_EnableWLANManager` is set, and the `SignalStrength` override's getter. A comment near the level thresholds also spells the name wrong. The misspelling makes the code harder to search and looks sloppy next to the public `SignalStrength` property it backs.

I'm renaming the method to `_SignalStrength` and updating both call sites and the comment together. Behaviour stays the same: it still returns -100 on failure, and level 0 still maps to 0. The method is private and no other code file changes, so nothing outside this class should need updating. I'll still search the project for the old spelling, including reflection or string references, to be sure. The only check needed is that it compiles. Existing signal-level tests, if any, should pass unchanged.